The design-time metadata code is noisy and inconsistent. The layer scale ranges are built with verbose nullable constructions, and constructors carry empty base() calls. Cached type fields have mismatched names, and the toolbox category string is hard-coded. This is a readability-only cleanup, and designer behaviour must stay exactly the same.

The layer callback registers MaxScale and MinScale with a NumberRangesAttribute. Today its arguments are spelled as new double?(0) for the two lower bounds and new double?() for the two upper bounds, followed by false. Plain literals say the same thing, because 0 converts implicitly to double? and null is the empty nullable. Writing 0, 0, null, null, false keeps both lower bounds at zero and leaves both upper bounds unset, so the designer still rejects negative scales. One edge case needs a look: if NumberRangesAttribute has more than one overload, null could make the call ambiguous. That probably needs a quick compile check.

The same tidying applies elsewhere. The empty base() calls on the metadata constructors can go. The cached type fields should follow the s_xxxType naming and use Type instead of System.Type. The map view and scene view should share one toolbox category constant, so the two controls cannot drift apart. No test changes are needed beyond checking that the attribute values are the same.